The station tests never open the theme map. Nothing checks that opening it shows the themes of each level map, the right page number, or a way to move to the next map, so a regression there would go unnoticed. The station fixture also always loads its one fixed set of level maps, and a test cannot supply its own. I want a test that opens the theme map over two level maps and confirms that every map element gets the right theme, the first page is shown, and the next-map button is available.

The `Station()` helper builds the station's singletons, the save, the quest content, the level repository and a `LevelMapRepository` whose text asset always comes from `Maps()`. That suits the existing tests. A theme map test needs level maps with a known layout, though. I want several themes on one map, one theme that appears on two maps, and a second map so that paging is possible. I give `Station` an optional `maps` string that replaces `Maps()` when it is supplied, so every existing caller behaves exactly as before. The local variable currently called `maps` would then reuse the new parameter's name, which C# does not allow in the same method, so I rename it to `repository`.

I could build the level map repository separately inside the new test. That would repeat the ordering `Station` already gets right, including the container of named persistables and the `EngineLoop.Frame()` at the end. Passing the JSON in keeps the setup in one place. I write the JSON with `JsonUtility.ToJson` over a `LevelMapContainer` of `LevelMapData` entries, so the test states its data as objects and not as a hand-written string. "meadow" starts at stage 1 with "forest" and "sea", and "ocean" starts at stage 2 with just "sea".

The controller under test, `TestMapController`, depends on a lot of scene wiring. Each map element is a `TestMapElementGUI` with a window, texts for card and test counts, stars, a blocked-click object and its own rect transform. Each element also holds a `CardsAppDeckSelector`, which needs its deck images, quantity text, click listener, lock list and notification effects. I put this in a `Theme(name)` helper. It builds the deck and the element inactive, sets private fields through `PreloaderScene.Set`, and activates the element only at the end so `Awake` runs with everything already assigned. Besides the elements, the test needs `TestsRepository` entries for both tags and an inactive `ThemeViewController` installed as `CardsViewBase.Instance`. It also needs a `TestView` installed as `TestView.Instance`, the two theme unlocks in the save, and the map's own buttons, page text, canvas and swipe detector. I am not certain every one of these is read on the open path. I include them because the controller or the elements probably look them up. I clear the synchronization context first, probably so that any continuation the open path schedules runs inline and not on a context the test never pumps.

The edge case worth pinning is the repeated theme. "sea" belongs to both maps, so the single element on the second map must get "sea" as well. It must not be skipped, and its theme must not be taken from the first map's list by position. The assertion on `ThemeName` across all three elements, expected as "forest", "sea", "sea", covers this along with the ordering inside the first map.

The other assertions pin down what opening the map should visibly do. `MapShowed` must be true. The page text must read "1", so pages are shown starting at one even though `serialNumberContainer` starts at 0. The next-map button must be active because a second map exists. I leave the previous-map button alone. Whether it hides on the first page is a separate behaviour, and I would want to read the controller before asserting on it.

No production code has to change. The `Station` change keeps its default behaviour, so the existing tests in this class should be unaffected. The new test depends on the field names of the map and deck components staying as they are, since they are set by reflection.